The doc comments on MainModel refer to its other partial pieces by numbers such as "MainModel.24" and "MainModel.62". Those numbers say nothing about what each piece holds, so readers cannot find them. The comments should name the pieces by what they contain.

The class summary and the static constructor's summary in this part of MainModel point readers to other partial declarations as "MainModel.24" and "MainModel.62". One is the piece that declares the mode descriptors without values, and the other declares the effect cores whose ref accessors live here. A bare number tells a reader nothing, and it breaks as soon as files are renamed. The pieces are being given descriptive names, so these references should become MainModel.ModeStrings and MainModel.EffectModelsAndCores.

Only comment text changes here. The EQ slider bounds of -12.0 and 12.0, the preset table and the static constructor's logic stay as they are. I still need to check the rest of the project for other comments or file headers that use the old numbered names, and confirm the new names match the actual file names so the references resolve. No behavior changes, so a normal build is enough to verify it and no test is needed.